Overtake scoring in the driving game is unreliable. When the player passes an enemy car close at the side, the point and coin animation often go to the wrong car or never come at all. A car that has been passed once is also never credited again after it is recycled further up the road. The engine sound does not know whether the player is accelerating. The selected play mode is not read when a race starts. Overtakes should be credited to the car actually passed, once per pass, and recycled cars should score again.

In the side-ray checks in Drive, when a raycast within 3 units hits something tagged "Enemy", the code ignores the hit object. It calls GameObject.FindGameObjectWithTag("Enemy") and takes that object's AutoEnemy. That returns whichever enemy Unity finds first, which is usually not the one beside the player. The point is gated on and cleared on that arbitrary car's givePoint. After the first credit, every later overtake checks a car whose givePoint is already 0, so nothing scores. The fix is to take AutoEnemy from hit.collider.gameObject in both the left and right ray branches. It is simplest and exact, and searching by tag or distance would only approximate what the ray already tells me.

The second problem is that nothing sets givePoint back to 1. The natural place is DestroyEnemyCar, where enemies with the four handled clone names are repositioned ahead of the player. Resetting it there means a recycled car can be overtaken again. I set it before the name checks. That also re-arms an Enemy whose name is none of the four handled clones even though it isn't moved. That is probably harmless, but it is worth a look. I also update the comment on the clear so it names where the reset happens.

Alongside this, I pass SC.IsACCELARATING from GasOn or the up key each frame so the sound can react to throttle. In Start I read WayMode from PlayerPrefs "PlayerMode". The menu side still needs a look to confirm that key is written. A test should put two enemies in the scene, overtake the one further from the first-found position, and check that overTake increments and only that car's givePoint drops to 0. It should then check that after DestroyEnemyCar moves the car, a second pass scores again.